Line discounts sent from GoNet to enova365 come out far too large. A 10% discount shows up as a huge reduction, because the percent value is passed as if it were a fraction. Discounts need to arrive at their true size. Separately, the connector's assembly-resolution handler is never actually wired up, so it does nothing.

When the connector fills in a document line, it sets p.Rabat from zz.Rabatproc by multiplying by -1 and wrapping the result in Soneta.Types.Percent. The sign flip is right, since enova365 reads a negative value as a reduction. The scale is wrong. Rabatproc holds a percent such as 10, and Percent probably expects a fraction, so 10 turns into -1000%. The fix is to divide by -100, which keeps the sign and fixes the scale in one step. The comment should also say that a percent is turned into a negative fraction. The guards on IsReadOnlyRabat and CenaWartosc0 stay as they are.

Rabatproc is a double, so the division should be a floating-point one. The edge cases are a zero discount, which should give zero, and fractional values like 2.5, which should give -0.025. A test should check that 10 becomes -0.10 and not -10.

The constructor has an empty body, and the private resolve method is never subscribed to anything. I'll hook resolve into AppDomain.CurrentDomain.AssemblyResolve so that Soneta assemblies can actually be found at runtime. Re-subscribing when several instances are created still needs a look.